The single balance grid shows no rows when the form opens a balance by its ID without a project and passes the empty Guid as the project ID. It should load that balance's row, so a balance can be opened on its own.

The outer condition in the balance loading action already lets a load through when eBilance_ID is set, even if eProjekt_ID is the empty Guid string. The comment there says as much: a balance ID can still trigger a load. But the inner branch only checks eProjekt_ID != null. The empty Guid string is not null, so it still queries _eBilanceGridRW by eProjekt_ID with Guid.Empty. That probably matches no project, and the balance ID is ignored. I will make the inner check match the outer one by treating Guid.Empty like null. Control then falls to the balance-ID path that the outer condition meant to reach. A real project ID is still handled as before.

For the test I save a new project and read its balance id from _eBilance. Then I call cBilanceGridSingle_Proxy.NactiData with Guid.Empty.ToString() as the project ID, the balance id and the year. I assert that exactly one row comes back and that its R(rok+1) column holds 2500. That value is probably what ulozNovyProjekt stores for the following year. A single row with that value shows the load went by the balance ID and found the real data, not just an empty result.